The enemy's melee behaviour is wrong. While the player is in melee range and the enemy has stamina, it retries its attack on every update instead of finishing one swing first, so stamina drains in a burst and hits stack. Its steering also blends toward its world position rather than the way it faces, which skews movement away from the origin. Each swing should start only after the previous attack animation allows it, and steering should lean toward the enemy's facing.

Right now the melee branch calls `TryAndDamageStamina(20, false)` whenever the player is in range and the forward check passes. `CanTryAnotherAttack` is declared, but this branch never consults it, so nothing stops a new attack starting before the previous one ends. I'll make the branch require `CanTryAnotherAttack == true` before anything else and clear the flag as the attack begins. The flag starts as `true` so the first swing still happens. Reopening it belongs to the attack animation's event, which I still need to check sets it back to true. Putting the flag first in the condition matters: a blocked attempt then never reaches `TryAndDamageStamina`, so it costs no stamina. A frame-based cooldown would be the obvious alternative, but it would drift away from the animation length.

The `Vector3.Slerp` for `TheWeightedDirection` blends the check direction with the enemy's flattened position. It should use `transform.forward`, because a position is not a direction and its size depends on where the enemy is standing. The tests should pin down two things. First, one attack lands for 12.5 physical plus 35 fire. Second, a second attack lands only after the event has fired, leaving the player at 100 minus twice that. Some player-side tests probably need an extra frame because of the new timing.